GetAllDocumentsByFilterAndCodUbic reports a count equal to the page it returns (at most forty rows) rather than the number of documents that match the filter. Callers paging through results need the true total of matches to know another page exists.

The search matches the number, client or name ignoring case and returns forty rows per page along with a count. When more than forty documents match, the count currently comes back as 40. It is probably computed after the page is cut rather than over the full filtered query. With 41 matching "n-" documents on the day in the test, the first page starts at N-41 and offset 40 yields only N-01. Yet the count still says 40, so a caller would conclude there is nothing beyond the first page. I want the count taken from the filtered, unpaged query, with skip and take applied only to the rows.

The existing test pins down the wrong value, so I am updating it. It should expect 41 while still checking the descending order and the second page. I am also renaming it to state that the count covers all matches. I still need to check whether any callers compensate for the old page-sized count.